The message service that starts a process describes its message using the wrong argument type. When it is handed a process instance, it treats the argument as a wakeup-engine argument, so its description comes out wrong or fails. Its data description should instead identify the process instance it starts, by its id, and list that instance's properties.

Right now GetDataInfo casts its argument with `as WakeupEngineArgs`, then reads ActInstId and loops over Variables. That looks copied from the wakeup service. For the start-process service, the argument is a ProcessInstance. So the cast yields null, and dereferencing `obj.ActInstId` throws. The fix is to cast to ProcessInstance and print ProcInstId under a "流程实例Id" label. For the detail lines, I walk `obj.DynamicObjectType.Properties` and print each property's Name with `item.GetValue(obj)`. ProcessInstance has no Variables dictionary, so reflecting over its declared properties is the natural way to dump it.

Both strings need new resource ids, because the labels differ from the wakeup ones. A test should create the service by its type name, pass a ProcessInstance carrying a known ProcInstId, and assert that the returned text contains that id. A null argument still throws, and I am leaving that as it is.